The code that colours the seek bars for a colour pattern is written out twice: once for the per-item seek bars and once for the main playback seek bar. Both copies build the same left/right gradient progress drawable and then nudge the progress so it redraws. On top of that, the panel's text-colour-and-shadow logic duplicates an equivalent helper that already exists in the colour class. Any change to either behaviour has to be made in several places, and the copies can drift apart. This should be tidied up so each piece of behaviour lives in one place. What the user sees must stay the same.

Right now there are two near-identical blocks that set a seek bar's ProgressDrawable from a colour pattern. Each one makes a bottom-to-top GradientDrawable from IntSeekBarLeft and wraps it in a ClipDrawable with left gravity and horizontal orientation. It makes a second GradientDrawable from IntSeekBarRight and stacks the two in a LayerDrawable, with the right one underneath. After assigning that as the ProgressDrawable, it saves Progress, sets it to 0 and restores it. That last step forces the clip level to update, so the new drawable shows the current position at once. One copy runs inside the loop over wSeekBar with NewPattern. The other runs on FSeekBar with wPattern. Separately, the panel has a private SetPanelTextColor that sets the text colour and then either calls Common.SetTextShadow or Common.ClearTextShadow.

The seek-bar logic is a clean fit for a single helper. I'll write SetSeekBarProgressColor(SeekBar, LMZaColor.ClassColorPatternSet) as a private static method. It uses nothing from instance state, only the seek bar and the pattern. Both call sites then shrink to one line. I'll keep the body exactly as it is now, including the using blocks and the Progress reset, because this is meant to be a pure refactor. Whether disposing the drawables right after assignment is a good idea is a separate question, and I'm not changing it here. The ThumbOffset and SetThumb handling near each call site is different for the two bars, so it stays where it is.

For the text colours I won't add another helper. The colour class already has SetText(TextView, Color, Color, bool). It sets the colour, calls Common.SetTextShadow when shadow is true, and otherwise clears the shadow, which matches SetPanelTextColor. The catch is that it is private static. I'll make it internal and give it a short comment. Then the title and the long list of panel TextViews can call LMZaColor.SetText with the same arguments, and SetPanelTextColor can go. I should check that the other branch of LMZaColor.SetText calls Common.ClearTextShadow exactly, and not some other reset, before I rely on it being equivalent.

The edge cases sit around the Progress nudge. If the seek bar is already at 0, setting 0 and restoring it does nothing, which is harmless. On a bar whose listener reacts to progress changes, the temporary 0 could fire events. That already happens today, so behaviour is unchanged as long as the helper keeps the same order. I'm also carrying over the argument order of the pattern colours: left is the played part and right is the remainder. Swapping them would quietly reverse the bar's appearance.

Nothing else needs touching beyond the visibility change in the colour class. I should search the codebase for any other caller of SetPanelTextColor, though the compiler will catch any leftovers once it is deleted. If other screens have their own copies of the seek-bar block, they could use the helper later. For now I'm keeping it private to this class.

A test should pin down what the user sees. After a pattern is applied, both kinds of seek bar should have a LayerDrawable progress drawable with two layers, with the IntSeekBarRight gradient at the bottom and a clipped IntSeekBarLeft gradient on top. Progress should be the same as before the call. Panel text views should carry the pattern's foreground colour, and should have a shadow only when shadows are enabled. Switching shadows off should clear any shadow already there.